Opening an import/export configuration for editing with an id that matches no stored configuration crashes with a null reference error. A missing configuration should instead be reported clearly as not found, so callers and users get a meaningful error instead of an unexplained crash.

When Input.id has a value, the transaction loads the configuration through ImpExpConfigGenerated.Repository.GetById and stores it in Output.ImpExpConfigInEdition. The existing comment already admits that GetById may return nothing for an unknown id. The very next call, ImpExpConfigMapping.ConvertFromXml, reads XmlDefinition and Mappings from that result, so an unknown id fails there with a null reference. That error names neither the entity nor the id that was asked for.

I'll check for null right after the lookup and throw ObjectNotFoundException with typeof(ImpExpConfig), the "Id" key and the id value as a string. That turns the failure into a not-found condition that callers can probably already handle. I'll also correct the comment so it matches the new behaviour. The path where Input.id is null is untouched. A test should request an unknown id and expect ObjectNotFoundException rather than a NullReferenceException, and it should confirm that a known id still gets its mappings converted from XML.